The comparison logic in ConfigChecker that works out what differs between an installed package configuration and a target one is close to unreadable. Nearly every accessor it calls has a one- or two-letter name, such as ah(), am(), ay(), u(), t() or s(), so nobody can tell which package properties are compared, which comparisons ignore case, or which collections are walked. The same names leak into DeploymentTask and other callers. I want these members to carry descriptive names, with behaviour exactly unchanged, so the diff rules can be reviewed and maintained with confidence.

Today ConfigChecker.Diff casts the other node to a ConfigChecker. It sets IsLocked when target.f() is true. For a long run of scalar properties it calls result.MarkPending(true) whenever the two sides differ. Some of these are strings compared with string.Compare using ignoreCase true. Some are plain values compared with !=. Two are lists compared through BaseConfigNode.a. One is the separators text, which goes through TextNormalizer. After that, depending on CompareMode, it walks environment settings, caches, registry settings, entries, shortcuts, components and requirements. It marks every item on the target side Deleted before reconciling the items from this side. The logic is sound, but the calls it relies on are named af(), ad(), ak(), q(), o() and similar, so a reader cannot tell what is being compared.

The root cause is the naming of the ConfigChecker and BaseConfigNode members themselves. I am giving each one a name that says what it returns. The collection getters become GetShortcuts, GetEnvironmentSettings, GetRegistrySettings, GetEntries, GetComponents, GetRequirements and GetCaches. The boolean and string properties become names like IsPackageLocked, GetPublisher, PackageUrl, NeedsCommonPaths, RequiresRestart, RequiredAccessText, ModePolarity, GetStage, IsPerUser, IsSigned, CultureName, IsShared, IsPackageEnabled, IsPackageHidden, PackageVersion, RepairEnabled and PackageId. The list helper becomes CompareListsIgnoreCase. The obvious alternative is to comment each call in Diff. That would leave every other caller just as opaque and would rot the first time someone moves a line, so real renames are the better fix.

Several of the old getters, such as q(), s(), r(), p() and o(), were declared with new. That hid same-named count methods on BaseConfigNode that return ints. Once both sides get distinct names, the hiding goes away. I can drop the new modifiers, and the base counts get their own names, such as FileNodeCount, ShortcutCount, RegistryValueCount and SettingCount. I need to be careful that each call site ends up pointing at the member it used before. A cast to BaseConfigNode previously picked the base count, and calling through ConfigChecker picked the hiding array getter. After the rename, the cast sites in DeploymentTask must land on the count names, and the direct calls must land on the array getters.

The main risk is a silent change in meaning, so the details of each comparison must carry over untouched. Publisher, URL, access text and culture name stay case-insensitive. PackageVersion and PackageId stay case-sensitive, with ignoreCase false. The version comparison's return value is still stored in result.Revision before deciding whether to mark pending. The mode checks stay as they are: environment, registry, shortcuts, components and requirements run only for CompareMode.b, while caches and entries also run for the default mode. A few members, such as a2(), a0(), fallbackVersion() and sourcePath(), keep their current names for now. I am leaving those alone rather than guessing at their meaning.

Beyond this file, every caller has to follow. DeploymentTask uses config.t(), q(), s(), u() and x(), and the base counts. It also uses Current.ah(), Current.g(options), the l() logging helper and the b/a description checks, which get matching names. The wrapper k(other, mode) becomes CompareWithPackage. Other files probably reference these members too, so I will rely on the compiler to flush out any call that still uses an old name.

A test should pin down behaviour rather than names. For two configurations differing in exactly one property, Diff should report pending, and identical ones should not. A case-only difference should count for PackageVersion and PackageId but not for the publisher. Revision should keep the sign of the version comparison. A locked target should set IsLocked. In CompareMode.b, items present only in the target should come back marked Deleted.